When a user lacks the split right on the node already held, the split is still allowed if the freshly reloaded permission table has no entry for this module, or comes back null. A missing module node should count as no right. The split should then be refused with the usual warning, so that a gap in the permission data does not quietly grant access.

Today the split check first calls xzPopedomDeal.HasKeyPopedom on MasterSource.PopedomNode for "SplitPopedom". If that fails, it reloads the rights through LoadPopedom and BytesToHash. It warns and returns only when the hashtable is non-null, contains ModuleName, that entry is an xzPopedomNode, and that node lacks the right. Any other outcome falls through and the split goes ahead, so a null table or a missing node ends up allowing it. The fix is to resolve the node to null in those cases, using an `as` cast on the hashtable lookup, and always pass it to HasKeyPopedom. This assumes HasKeyPopedom returns false for a null node, which I still need to confirm. If it does not, I need an explicit null check.

The multi-print path elsewhere has the same fall-through, and it gets the same treatment so that both checks behave alike. Other permission checks that use this ContainsKey-then-check pattern probably deserve a look too. Tests should cover four cases: a null permission table, a table without ModuleName, an entry of the wrong type, and a node lacking the right. Each should warn and block. A node that has the right should still allow the split.